The permit-list matcher gates matching on the License read flag and labels its hits "Permit_list". Other permit matchers gate on a different flag, and permit hit entities use yet another hit type. The result is that reads may be skipped or matched inconsistently, and hits reach consumers under several labels. The matcher should accept exactly the reads carrying the shared Permit read flag and tag every hit, and every gathered plate, with the Permit hit type. This keeps permit matching and hit labelling the same across all matchers.

Today the matcher first checks `read.ReadType.HasFlag(ReadType.License)` in two places. One is the main entry, which returns an empty `List<Hit>`. The other is `BuildPermitListHit`, which returns null. The matcher then writes a "HitType" attribute of `HitType.Permit_list.ToString()` in three places: on the record-available path, on the fallback attribute list, and on every plate gathered near the ordering step. Elsewhere, the permit-list lookup gates on `ReadType.Plate`, and the permit hit entity builds its hit with `HitType.PlateList`. The same concept is spelled three ways, and the matching code needs to follow the shared read-type and hit-type vocabulary.

I will switch both gates to `ReadType.Permit` and all three attributes to `HitType.Permit`. I will leave the control flow alone. I am not adding a mapping layer that translates old names. That would keep the inconsistency alive, and the other matchers are moving to the same members anyway: `Overtime`, `Standard`, `SharedPermit`, `Hotlist`, `Reject`, and `MobileCamera`. Everything has to move together or it will not build. The comments "Only license-plate reads are matched" and "Reads without the Plate flag" still use the old wording and probably deserve a look.

The attribute value is a string produced by `ToString()`, so the stored "HitType" text changes from "Permit_list" to "Permit". Any filter, UI, or persisted record that compares against the old text still needs checking.

Tests should cover these points:
- A read with the Permit flag yields permit hits.
- A read without it yields an empty list from the entry point and null from `BuildPermitListHit`.
- The HitType attribute equals `HitType.Permit.ToString()` whether or not a record is available, and on every gathered plate.